In the match simulator, calling SetConnected(false) on a player who is already disconnected still raises PlayerConnectionChanged. Match then decrements its connected count a second time, and a second disconnect timer starts. After a quick disconnect–reconnect–disconnect, leftover timers can also keep adding to DisconnectedSeconds. Repeating the same state should change nothing. Each disconnect should be counted by one timer only, and DisconnectedSeconds should stop at the removal threshold of 5 instead of climbing forever.

Today SetConnected on MatchPlayer assigns Connected without checking it. When the new value is false it fires CountTimeOfDisconnected, and then it always raises PlayerConnectionChanged. So passing false twice starts two loops and notifies Match twice. That loop runs while !Connected, and each iteration waits 1000 ms and then increments. A reconnect that happens during the wait ends that loop at its next check, but only if the player is still connected then. If the player disconnects again within that second, the old loop wakes up, sees !Connected, and keeps counting beside the new one. Because the loop has no upper bound, it also keeps incrementing long after the player is removed.

First I return early when Connected already equals the requested value. That one check stops both the duplicate event and the duplicate timer. For stale loops, the reconnect reset alone is not enough, so I give each disconnect a generation number from an incrementing field. The loop passes that number in and checks it after the delay: if the player is connected or a newer disconnect has started, it returns without incrementing. I also bound the loop at DisconnectedSeconds < 5, since 5 is where Match removes the player. Match's abandon counter and the network MatchPlayer have the same flaw and need the same fix. The test should disconnect an already disconnected player and check that PlayersInMatchConnected is unchanged. It should also check that removal still happens between 4 and 6 seconds, and that DisconnectedSeconds stays at exactly 5 afterwards.